When several keys are bound to the same stored HTML data file, things go wrong. Changing the HTML data folder disposes the shared file more than once and gives each key its own separate replacement. Removing one key drops the file from lookup even though other keys still use it. Saving can write the same file more than once. Shared files should keep working across all three operations.

Today the HtmlDataFolder handler walks index2FileObject and, for every entry, disposes fo.Value and asks foFactory for a new object by file name. When two entries point at the same IFileObject, that object is disposed twice and the entries end up holding different new objects, so they are no longer shared. The length index behind HashFile also keeps pointing at the old disposed objects. I'll keep a map from each old object to its replacement, so each one is disposed once and every entry that shared it gets the same new object. Then I'll set _hashFilesByLength to null so the index is rebuilt from the current objects. Patching the index in place would mean repeating the replacement logic, which seems more error-prone.

Removing a binding has a matching problem. It takes the file object out of its length bucket even when other entries still reference it, and List.Remove only drops the first copy. I'll remove it only when no remaining entry in index2FileObject uses it, and then remove every copy with RemoveAll. In the save loop, lstFileObjects.Contains compares by reference, so distinct objects with the same FileName each count as new. Comparing by FileName fixes that. Tests should cover: a folder change with two keys on one file (one dispose, one shared replacement, fresh index), removing one of two sharing keys (the file stays findable), and saving with no duplicate file.